The end-to-end scenario where Dana finds Bob's table through What's on's "Also going out" bar does not test what a user actually sees. It fires the view model's command directly. It never checks that the bar stays hidden when no other group is going out, or that it appears when one is. It never checks that the bar's thumbnail belongs to the right person, or that the media URLs the app reads are actually served by storage. Chat photo attachments are also never fetched. The test should cover the bar on screen and the real media bytes, so that broken bindings or dead links fail it.

Today the `AlsoGoingOut` helper calls `Tab<WhatsOnViewModel>().AlsoGoingOutCommand.Execute(null)` and then waits for `GuestNewGroupsViewModel`. That skips the label entirely. If the label's visibility binding or its tap gesture were wired wrongly, the scenario would still pass, because nothing between the page and the command is exercised. Media is checked the same loose way: rows hold URL strings, and nobody fetches them. A URL can point at nothing and the test stays green.

I'd rather drive the real control. A new helper can find the label on the What's on page by walking from `App.MainPage` through the flyout's detail navigation page to the tabbed page. It picks the child whose `BindingContext` is the What's on view model and takes the single descendant `Label` whose text is `QuaveroRes.AlsoGoingOut`. Using `Single()` twice also asserts that there is exactly one such page and one such label. `AlsoGoingOut` then waits for `label.IsVisible` and raises the label's single `TapGestureRecognizer` with `SendTapped`, so the navigation goes through the same path a finger would. I still need a look at whether `SendTapped` is reachable from the test assembly. The rest of the helper, which finds the group in `Groups` and runs `ShowGroup`, stays the same.

The trap is timing. A label that is invisible because What's on hasn't loaded yet looks identical to one that is correctly hidden. Before returning the label, the helper waits until the view model is neither `IsBusy` nor `IsRefreshing` and `HasItems` is true. Only then is `IsVisible` meaningful. That matters most for the negative check I'm adding for Bob. He signs in before any other London group exists, and the label must be hidden at that point. Without the wait, that assertion would pass vacuously. The `HasItems` condition assumes What's on always lists something in the scenario. Probably the seeded clubs guarantee that, but it is worth confirming.

For Dana I also want the bar's content checked, not just its presence. I wait for `AlsoGoingOutMedias` to hold a single entry, assert that its `UserProfileId` is Bob's, and fetch its `Url` from storage. The fetch uses a backend helper, `Served`, which asks the server's medias endpoint for the URL's last segment. It returns the bytes, or null on a non-success status. Asserting non-null means the thumbnail is real, not just a stored string.

The same idea covers chat. After Dana's join request lands, there should be a `ChatMessage` in Bob's group's room with `AttachmentType` equal to `ChatAttachmentType.Photo`. Its `AttachmentLink` should be served too. I'll look that row up with `FindRow` once the request message has been awaited, so the ordering doesn't race.

The other tests in the suite are getting the same treatment: a reopened contact's picture and the profile-picture flow are being checked against served bytes. So `Served` belongs in the backend support class and not in this scenario. The comment on the Bob step needs rewording to state the hidden-bar expectation, and the `AlsoGoingOut` summary should say the label is tapped once it is shown. What the test pins down is this: the bar is hidden with no other group, it is visible and tappable with one, it shows the other admin's media, and every media link the scenario touches returns bytes.